The portion-picking routine builds the same "portions whose building is among the targets" filter twice in one call. Once it computes the total proportion, and then it builds it again to choose the winner. That is duplicated work and two copies of logic that could drift apart. I want the filter computed once and then reused, with behaviour unchanged.

Right now the method filters entry.portions to those whose building matches some target's Item1. It does this once inside the Sum that feeds totalProportion, and again later, with the same predicate plus ToList, before ExtractMax picks the highest demand. Each filter scans targets for every portion, so the work is repeated. Worse, two copies of one predicate invite a future edit that changes one and not the other. I will materialise the filtered list once, as a list, before the totalProportion line and reuse it in both places.

The main risk is timing. The foreach between the two uses updates each portion's demand. Those portions are probably reference objects, since demand has to persist across calls. If so, a list captured early still shows the updated demand values when ExtractMax runs, and membership cannot change because targets is never reassigned in between. That is worth confirming. If portions turned out to be value types, the early list would hold stale copies, which is the one thing that would stop me. The Math.Max(1, …) guard stays as it is for an empty set. A test should check that the portion with the highest post-increment demand among the targets still wins.